The virtual CloudHub's LED and icon converters no longer build, because the shared colour and icon enums have been renamed. The converters should use the new member names so that the WPF project compiles again. Their behaviour must stay as it is: black when an LED is off, and blue or red for tinted icons.

The LED brush converter falls back to a brush in two cases. The first is when the values are missing, hold a null or UnsetValue, or the parameter is null. The second is when values[0] is not a LedDataUsbPacket. In both cases it looks up Colors[Color.Off], masks the result with 0xFFFFFF, and indexes CloudHubBrushes.Brushes. The Color enum now uses upper-case members, and the icon converter is moving to Color.BLUE and Color.RED, so Color.Off has to become the matching member. I'm using Color.BLACK, which is what "off" has meant visually. I'm not adding an alias in the enum to keep the old name, because that would split the naming.

The icon converter also has to change. It moves to Icon.None in place of Icon.BlankTile, and to BLUE and RED. Any other converters or XAML that reference the old names still need a look. A test should confirm that null input, UnsetValue input, and a packet of the wrong type all still return the black brush.